Guide steps are opened and saved using bare integers like 8, 4, 3 and 2 in the prestige, award, popup and guide panels. It is hard to tell which step each number means, and renumbering the guide can break things quietly. Each call site should name its step.

In the prestige panel, both reset paths open "GuidePanel" with the literal 8. One path passes just the index. The other also passes "ResetAll". Elsewhere the same thing happens: AwardPanel saves step 4, PopupPanel shows step 3, and GuidePanel jumps to step 2. GuidePanel's own switch already uses GuideIndex members such as LevelupFactory1. So the names exist, but these callers skip them. I'll swap each literal for its GuideIndex member. Here 8 becomes ResetAnimation. Elsewhere 4 is LevelupDepartment, 3 is WorkerDepartment, and 2 is LevelupFactory1. I'm not adding any new lookup or wrapper.

I need to check that each member really has the value it replaces. Otherwise the wrong guide step fires after a prestige. I also need to check that UIManager.Open's object-params signature still passes the index in a form GuidePanel accepts, whether that is an enum or an int. A test should confirm that a prestige, with and without "ResetAll", still opens the reset-animation guide step.